When a content request arrives with no culture set (CultureInfoK is null), building the label-to-value dictionary in ContentService throws. Such requests should still return content: the requested-culture match should simply find nothing, and the lookup should carry on.

Today the dictionary is built by grouping contents by lowercased Label. For each group, FirstOrDefault looks for a pair whose CultureInfoK, lowercased, equals contentRequest.CultureInfoK lowercased and whose Value is not blank. If the request's CultureInfoK is null, calling ToLower on it throws a NullReferenceException, and the whole call fails. The existing comment even states that it throws. I want a missing request culture to count as "no match in the requested culture", so the code goes on to whatever comes after the early return.

The smallest fix is a null-conditional on the request side. A null request culture then gives null, which never equals a lowercased string, so the predicate is false for every pair. I'd prefer that over defaulting to an empty string or adding a separate guard, since it keeps the comparison readable. I'm leaving pairModel.CultureInfoK as it is; whether stored content can have a null culture probably still needs a look. I'll update the comment to say a null culture matches nothing. A test should send a request with a null CultureInfoK and check that no exception is thrown and that the result is whatever the code after the requested-culture match yields.